The rotating light follows the car's heading, except when the heading is from 0 to 30 degrees. There it stops turning and stays in whatever direction it last had. Headings just past north should count as the same direction as headings above 340, so the light keeps tracking the car all the way around.

In Update I read carYrotation from player.eulerAngles.y, which always lies in 0 to 360. The final branch tests carYrotation > 340 && carYrotation <= 430. The upper bound can never be reached, so that band is really only 340 to 360. Headings from 0 to 30 fall through every branch. During those frames the light is not lerped toward any target and freezes. The existing comment even notes this gap. The 430 was probably meant to wrap past 360. Since the angle never goes above 360, I will express the wrap as carYrotation > 340 || carYrotation <= 30. With that, this step takes the lightRotationValue + 270 target for those headings too, and every heading now matches one branch. I will also update the comment to describe the wrapping band.

The minimap scripts share the same 430 pattern, with a 330 threshold, for both player and enemy icons, so they should get the matching fix. A test should turn the car to a heading around 10 degrees. It should then check that the light moves toward the 270-offset rotation instead of keeping its previous one.